When EnhancedButton starts up on a button that has no TweenScale or TweenColor yet, it is supposed to add those tween components itself. It does not reliably do so, which can leave the button without its press animation or throw errors. The button should always end up with working scale and color tweeners.

In this setup method, once an Image is found, I fetch TweenScale and TweenColor with GetComponent and fall back to AddComponent through the null-coalescing operator. Unity components override equality so that a missing component compares equal to null, but the ?? operator skips that override and only checks for a true C# null. So GetComponent can hand back a "fake null" object that ?? treats as present. AddComponent is then never called, and setting duration on that object probably fails or does nothing.

The fix is to split each fetch into a GetComponent call followed by an explicit check that uses Unity's boolean conversion (if !scaleTweener), and to call AddComponent only when that check fails. It matches the existing if (!image) style. The ?.-operator has the same problem, so I should probably search other files for ?? or ?. used on UnityEngine.Object. A test should put the component on a bare GameObject with an Image and confirm that both tweeners exist and have the configured duration.